The password terminal's timed effects run at the wrong speed. These are the "Password OK" and "ERRO IN PASSWORD" messages, the blinking cursor, and the pressed-key image. How long they last depends on how many GUI events arrive in a frame, so moving the mouse or pressing keys makes them finish sooner. Each of them should run on game time only, at the same speed whatever input comes in. This matches the other on-screen countdowns being fixed in the same way.

In the OnGUI code of MonitorInforma, four timers count down by Main._TimeGame[2] every time the method runs: AlarmeOK, AlarmeErro, NumCursor (at an eighth of the rate) and BtnAciona. OnGUI is called once for each GUI event, not once per frame. A frame with layout, repaint and input events therefore takes several times the frame delta off each timer. The OK and error messages close early, the cursor blinks faster, and the key highlight is cut short, all depending on what input the player gives. I could move the timers into Update. But the surrounding branches decide which message shows and when _Desk.ApagaSenha runs, and they are tied to the drawing code, so I would rather keep them where they are. Instead I will subtract the delta only when Event.current.type is EventType.Repaint, which happens once per frame. On every other event the timer loses 0. The same idiom is being applied in GetReady, FadeOut, HeadUpDisplay, ItemMenu, LevelDone and MapShow, so all of them stay consistent.

Because the checks such as AlarmeOK <= 0 still run on every event, a timer can only cross zero during a Repaint pass. The reset to 0.6 when NumCursor drops to 0.4 or below, and the call to ApagaSenha, each still happen exactly once. A test should drive OnGUI with several non-Repaint events per frame and confirm that the timers change only on Repaint. It should also check that the total time each effect lasts equals the sum of the frame deltas.